The travel insurance quote and policy requests have two problems. First, they always go to the insurer's test (UAT) web service, because the address is fixed in code, so we cannot point a deployment at production or another environment without rebuilding. The service address should come from the application configuration under an `InsuranceUrl` app setting. Second, passenger details look like they are written into the request XML twice, probably sending duplicate name records to the insurer. Each passenger should appear only once in both the quote and the policy request.

Both request builders in this class put the ACORD XML together by string concatenation and post it through `clsWebProcess.GetWebContent`. The quote call posts to a fixed UAT address with `?op=GetTravelQuote`, and the policy call posts to the same address with `?op=GetTravelPolicy`. The responses are then deserialized into `PelneDex.Envelope` and `SolviZa.Envelope`. Because the host is a literal in two places, every environment ends up talking to the test service.

For the endpoint, I plan to read `System.Configuration.ConfigurationManager.AppSettings["InsuranceUrl"]` and append the existing `?op=...` query to it. This keeps each operation name in the method that uses it, and only the base service address moves to config. I could pass the URL in as a parameter, but then every caller would have to know the address, and the existing methods take only business data. A single app setting is the smallest change and fits how ASP.NET-style projects usually configure such things. The setting should therefore hold the service address without any query string. If the key is missing, `AppSettings` returns null, and the concatenation produces just `?op=GetTravelQuote`. `WebRequest.Create` inside `GetWebContent` would then throw on that relative URI rather than quietly calling the wrong host. That failure is acceptable, but the config files still need a look so the key exists with the right value for each environment, including the current UAT address for test setups.

The passenger duplication is a separate cause. In the policy builder, a loop over `paxs` emits a `NameInfo` for each passenger with ids starting at 10002, followed by a `SupplementaryNameInfo` alias. This loop sits right after a block that also ends with `SupplementaryNameInfo`, which is probably an earlier pass over the same passengers. The result is two sets of name records per traveller, likely with clashing ids. The surrounding `Addr` references `NameInfoRef="10001"`, so the primary insured keeps its own id regardless.

In the quote builder, the first loop maps titles to "Adult" or "Child" and writes a `NameInfo` containing only `TitleRelationshipDesc` and `BirthDt`. A second loop over `paxs` follows immediately. I'm dropping the first loop and leaving the second, which probably already writes the passenger records the service expects. Before committing, I need to check that the remaining loop really covers the relationship and birth date. If it doesn't, and the quote service relies on the Adult/Child designation for pricing, the quote could come back wrong.

Edge cases to think about: `paxInfo` is split on `|` and each entry on `_`, with indexes up to 5 used in the policy request. Removing a loop doesn't change those assumptions, but malformed entries will still fail in whichever loop remains. An empty `paxInfo` still yields one entry from `Split`. That behaviour is unchanged too.

For tests, I want to pin down that the generated quote and policy XML contain exactly one `NameInfo` per passenger plus the primary insured, with no repeated ids. I also want to check that the posted URL is the configured `InsuranceUrl` value followed by the right `?op=` operation for each call. Because the XML is assembled inside the methods, checking the body probably means capturing what reaches `GetWebContent`, which may need a small seam or a recorded request against a stub endpoint.